After picking a resolution in the Settings menu, the game really goes fullscreen, but the Fullscreen option still shows its old value, such as "Disabled", if the player had turned it off. The label should match the real state, so players aren't misled and the menu tests can check it.

In SettingsManager, the path that applies a chosen resolution sets this.sfs to true, calls Screen.SetResolution with sfs, and forces Screen.fullScreen to true. It then saves width and height to PlayerPrefs and updates currentResolutionText. It never touches this.fs.text, so the Fullscreen value label keeps whatever was there before. The fix is to set that label right there to the localized term at fsvsoptions[1], the same term used for the enabled state. That keeps the text in the same place the state changes, rather than rebuilding the whole panel. I still need to check that index 1 really maps to "Enabled".

The menu test currently picks a resolution first and then clicks Fullscreen/Right, so it never sees the stale label. I'll reorder it. First turn fullscreen off, then click ResolutionButton(Clone)#3, then assert that Fullscreen/Value reads "Enabled". Then turn it off again, go back, quit, and keep the existing restart checks on the saved settings.